BattleRoom's battle lifecycle notifications (countdown, single game end, battle end, battle scene load, battle start, new medal) are plain C# delegate fields that start out null. Invoking one with no subscribers throws, and they cannot be wired up in the Unity inspector. I want these notifications to be always-present, inspector-friendly events.

Right now BattleRoom declares six nested parameterless delegate types and public fields of those types: onCountDown, onSingleGameEnd, onBattleEnd, onLoadBattleSceneEvent, onBattleStart and onNewMedalEvent. Each field starts as null. Every raise site has to null-check, and a subscriber that assigns with = instead of += silently wipes out the others. I plan to replace each with an instance of an event class of the same name, probably a serializable UnityEvent subclass defined elsewhere, and initialize it inline so it is never null.

Keeping the type names identical keeps the field declarations easy to read. The nested delegate declarations have to go, though, because they would clash with the new classes. That change breaks every caller. Subscriptions written with += or -= need to become AddListener and RemoveListener, and raises need to become Invoke without the null check. I still need to go through each usage across the project. A test should subscribe a listener, raise each event and check it fires once, and also confirm that raising with no listeners does not throw.